The two choices in the RBW delay selection panel look mismatched. "Delay until RBW settled" is shown in one background colour and "Compensate for RBW group delay" in another, so one looks like an action and the other like a confirmation, when both are simply options to pick. Both buttons should share the same styling for a selectable choice, so the panel reads as a consistent choice between options.

Today, in the panel's setup code, m_rbwSettled has its ButtonStyle set to ImmediateActionStyle.Action and m_rbwGroupDelay has it set to ImmediateActionStyle.Confirm, each cast through IImmediateActionSoftKeyInfo. The comments say the style sets the button's background colour, so the two keys render differently even though they are peers. Each Click handler only calls Previous(), going through the base class. Neither key acts immediately or confirms anything destructive, and the style should say that. ImmediateActionStyle.Selectable fits what the user is doing, which is picking one of two options.

I am changing only the ButtonStyle assignments to ImmediateActionStyle.Selectable. The names, the multiline labels from SoftpanelResources and the click delegates stay as they are, so behaviour does not change. Other panels may use Action or Confirm on purpose, so I won't touch them. A check, either visual or a unit test that reads back ButtonStyle, should confirm that both keys report Selectable and that clicking either one still calls Previous().